Building the K4 data table currently fails: the fill code writes remaining cost, average price, the transaction GUID and the security into columns the table never defines. The error is caught and reported, and the method returns null, so there is no K4 output. The table should carry those values and come out complete.

SetupK4DataTable defines six columns, the last four being Forspris, Omkostbelopp, Vinst and Forlust, each with a matching typeof(string) entry in columnSchema. The fill loop writes kvarvarandeOmkost into newRow[6], genomsnittspris into newRow[7], row[0] into newRow[8] and row[2] into newRow[9]. Those indices lie past the last column, so the write to newRow[6] throws before the row is ever added. The catch reports the error and returns null, and the existing comment says as much. I could trim the writes back to six columns, but the remaining cost, average price, GUID and security are the data the K4 rows are meant to carry. So I'll extend the table instead.

I'll add four names after Forlust: Kvarvarandeomkost, Genomsnittspris, GUID and Beteckning. I'll also add four typeof(string) entries to columnSchema, because both arrays have to stay the same length. Order matters: index 8 has to be GUID and index 9 the security, as in Specifikation. I'll rewrite the comment to describe the new layout. A test should check that building the table returns non-null with ten columns. It should also check that a sample transaction's GUID and security land under the GUID and Beteckning column names.